The i500 oscilloscope tool can upload a recording and read its settings back from the device: sample rate, value count, trigger delay and each channel's source. It has no way to send the settings made in the tool to the device, though. The device therefore records with whatever it was last given, and the upload may not match what the user set up. The tool should send its recording settings to the device as a single block: sample rate, value count and delay, the trigger, and every channel's source. The upload should then read back exactly those settings, as the i900 tool is also meant to do.

At present `UploadOscillogramData` reads sub-indices 5, 6 and 7 of parameter 9752. From them it works out the recorded sample count as 5 plus 6 minus 7 and places the trigger. For each channel it builds a packed slot: the index in the upper 16 bits, the sub-index in the next byte, and the bit width (`ByteLength * 8`) in the lowest byte. It then compares that slot with the device's value. The facade has no matching write path, so the device never receives what the user configured in the tool.

I want a `WriteOscillogramSettings(IOnlineOscillogram)` on the facade that is the exact inverse of the upload. I will not invent a separate layout. I will reuse the encoding the upload already expects, with a small local `Packed` helper that builds the same index, sub-index and bit-width word as the upload's `addrVal`. I will write everything inside a parameter block: set `IsParameterBlockWritingActive` to true, call `CommitWritingParameterValues` at the end, and clear the flag in a `finally` block. Writing each parameter on its own would be simpler, but a failure partway through could leave the device with a mix of old and new settings.

The encoding follows what the upload reads. Sub-index 8 holds the sample rate as a zero-based multiple of `MinimumSampleRate`. The delay is a percentage of the value count. A positive delay goes into 7 as the number of values before the trigger; a negative delay goes into 6 as the number after it. Sub-index 5 gets `count - lastValue + actualIndex`, so 5 + 6 − 7 gives back the count.

The trigger is written only when it is an `ISignalSourceTrigger` whose source has an `IIndexAddress`. In that case sub-index 2 gets the condition: −1 for a whole parameter, or the mask `1 << (BitIndex - 1)` for an `IIndexBitAddress` with a positive bit index. Sub-index 3 gets the edge code (Falling 1, High 2, Low 3, otherwise 0). Sub-index 4 gets the value through `ConvertBinary`, and sub-index 9 gets the packed source with zero bits. With no usable source, the trigger is written as forced: 0, 20, 0. Each channel goes to sub-index `Number * 2 + 9`. An empty or virtual channel gets 0, because it takes no place in the device buffer. This matches the upload, which keeps a virtual source when its slot is 0.

Two smaller fixes go with this. The `Value` from `ReadParameterRawValue` is probably no longer a plain `uint` after the adapter changes elsewhere, so the three upload reads convert it with `Convert.ToUInt32` and `CultureInfo.InvariantCulture`. In the slot expression, `ByteLength * 8` is probably an int now and needs a cast to `uint` before the OR. The i900 facade gets the same method with its own codes (9733 onwards). The i-series tools are also moving onto a shared `DeviceToolBase`, so how the i500 facade obtains `toolBase.ModelFactory` and its number sets still needs a look.

A test should pin down the round trip: write the settings, then check that the values the upload reads give the same count and delay for positive, zero and negative delays. It should also check the packed slot for a channel, 0 for a virtual or empty channel, the bit mask for a bit-addressed trigger, and the forced-trigger values when there is no source. The tests that load the tools through `ToolLoader` currently cover i700 and i900. An i500 case built the same way would exercise this path.